Booking a time slot near midnight goes wrong. When the suggested slot wraps past midnight, such as 23:10 becoming 00:00–01:00, the start date stays on today instead of tomorrow. A slot like 23:00–00:00 is sent with an end time earlier than its start. Both ends of a booking must land on the correct calendar day. Separately, the busy indicator stays on after the neighborhood list finishes loading.

After `GetClosestPossibleTime(localdatetime)` the view model sets `StartTime` and `EndTime`, but `localdatetime` stays on the current day. Because the start rounds up to the next whole hour and can wrap, 23:10 yields a start of 00:00, which is less than `localdatetime.TimeOfDay`. I check exactly that case and add one day to `localdatetime` when it happens. The date that the code probably derives from `localdatetime` further down then points to tomorrow. Comparing the returned start with the current time of day is simpler than changing `GetClosestPossibleTime` to return a date, because its callers expect only time spans. For 23:00 the start equals the current time, so nothing shifts, which is right.

When the booking is sent, both `StartDate` and `EndDate` are built from `StartDate.Add(...)`. A slot of 23:00–00:00 therefore ends at midnight of the same day, before it starts. When `EndTime < StartTime` I add a day to the end before converting it to UTC. Equal times are left as they are. A test should pin down 23:10 → tomorrow 00:00–01:00, 23:00 → today 23:00 with the end at tomorrow 00:00, and a midday slot that stays unchanged. Separately, the method that loads the neighborhood list never clears `IsBusy`. I reset it after the try/catch so it is cleared whether or not an exception was tracked.